When a logical node's prefix is changed in the properties panel, only the first data set entry taken from that node gets the new name. The other entries keep the old logical node name, so data sets end up inconsistent. Every entry from that node should be renamed.

In the form that syncs data set entries with a changed logical node, the loop over gaDataSetEntries sets Text, sLNPrefix and sLNInstanz for the matching cEntry and then breaks. The break assumes each logical node feeds only one entry. A data set can hold several entries from the same node, though, for example several data objects of GGIO1. So after the first match the rest keep their stale prefix and their stale sLogicalNodeName. The fix is to drop the break so that every match is updated. I prefer that to reworking the lookup, because the matching condition itself is already right. It was only stopping too early. Letting the loop run to the end costs almost nothing.

For the test, I'm adding to the existing data set scenario after the rename to "LLN0.Meas". It selects the GGIO1 node in the project tree and finds the PropertyBox and its prefix textbox, tbxPB_Property_H1_V2. It sets the prefix to "P" and calls Event_TextboxLeave. Then it asserts that every entry in glDataSet[0] reports "PGGIO1" as sLogicalNodeName. Asserting on all entries, not just the first, is what catches a return of the early break. The check probably needs the data set to hold more than one GGIO1 entry, and I should confirm that the setup earlier in this test adds several.